The grade picker and the grade popup agree on school stages (primary, middle, high) only through bare numbers that are repeated in both places. The stage values should be spelled with the existing `GradeType` vocabulary, so the two sides cannot silently drift apart and the code reads clearly.

Today `ScrollGradePicker` starts with `m_iStage = 2`, although on the very next line it already sets `m_gradeType` through `GradeType._middle_2`. Its scroll listener maps `value.y > 0.8` to 1 and `value.y < 0.2` to 3; everything else is 2, so exactly 0.8 and 0.2 stay in the middle. The popup that receives `iStage` compares it to 1 and 3, and remaps grade 8 to 3 or 11. Those literals only work because both files happen to use the same numbers.

I'll express the stages as `GradeType._primary`, `_middle` and `_high` in the picker. The popup needs the same treatment, including its grade literals, because converting one side alone leaves the contract implicit. Comments next to the numbers would drift.

The stage members must carry the same integers the literals had, probably 1, 2 and 3. Whatever else reads `m_iStage` or sends it on still needs a look. The thresholds stay untouched. A test should pin each scroll band to its stage, keep the boundaries in the middle stage, and check that grade 8 is still rewritten for the primary and high stages.